Game-side code, such as the knockout tournament match, refers to player statuses and app statuses by names that the shared player status enums do not define, so it does not compile. Those names should work and mean the same statuses, without changing the values players sync.

The two nested enums in this class, probably Player, define the gameplay flow (WaitingGamePlaySetup, GamePlaySetupDone, EnteringGamePlay, PlayerCountDownDone, StartedPlaying, and so on up to RematchRejected = 14) and the app status (None = 0, OutOfFocus = 1, Disconnected = 2). Game code wants its own terms: PreGameplay, SentLineupDetails, ExpectedMatchDurationSet, SpawnedInStadium and Ready for the flow, and Active and CloseToNetwork for app status. Renaming would break CGMatch and CGKOTournamentStageMatch, which use the existing names. Adding members with new numbers would desync clients. So I make each new name an alias that equals an existing member.

Aliases have pitfalls. Enum.ToString on a shared value may return either name, so logs and any string-keyed lookups need a look. A switch cannot list both an alias and its original as cases, because the labels would be duplicates. KOTournamentStageMatch also has to move from Player.Status.NONE to Player.AppStatus.None. A test should check that each alias equals its original value and that the existing numbers stay the same.